Tapping the character's head counts taps toward a combo, but the tap count can reset in the middle of a tap or a quick series of taps. The reset timer should start again on every press as well as on every release, so the count only resets after a real pause in tapping.

In HeadTouch, the field vreme is the timer that decides when the tap count resets, and today only OnMouseUp sets it back to 0. OnMouseDown calls SceneManager.Instance.ClickButtonStop() and then, if the character is awake, outside the bedroom and no level-up, quit or settings panel, toilet state or fall is active, does the tap counting. Because the press never touches vreme, the time since the last release keeps building up through the next press. A slow or held tap can therefore cross the reset limit while the finger is down. I also suspect a release can be missed, for example when the pointer leaves the collider before release, which would leave the timer running, though I still need to confirm that.

The fix is to set vreme to 0 at the start of OnMouseDown as well, right after ClickButtonStop and before the condition, so every press restarts the window whether or not that press gets counted. I keep the reset in OnMouseUp and update its comment to say that both pressing and releasing restart the timer. I still need to check where vreme is advanced and compared, probably in Update. A test should confirm two things: a press that comes just before the limit keeps the count, and a pause longer than the limit after release still resets it.